LandeNex misbehaves in several everyday situations. Once the job grid is sorted by a column, Edit and Delete act on the wrong job. A datestamp rename fails for files with no extension. A missing or unreadable local folder disrupts the polling pass. A corrupt saved-jobs file is silently ignored and then overwritten on the next save. The tray behaviour blocks Windows shutdown and logoff. Each of these should be handled: act on the job actually selected, upload extensionless files with a datestamp, alert on folder and data-file problems while other jobs keep running, and let Windows close the app.

The grid bugs cause the most damage. The selection handler, the Save path for an edit, and Delete all use `dgvSettings.CurrentRow.Index` as the row index into `ds.Tables[0]`. That only holds while the grid shows rows in table order. Once the user sorts by a column, the grid index and the table index diverge, so the wrong job is loaded, overwritten or removed. The grid is bound to the table, so each grid row's `DataBoundItem` is a `DataRowView` whose `Row` is the real `DataRow`. For loading and editing I look that row up with `Rows.IndexOf`. For delete I pass it to `Rows.Remove`, which doesn't need an index. `IndexOf` returns -1 for a row it doesn't find, and the selection handler already checks `row >= 0`. I still need to check whether `CurrentRow` can ever be a row with no bound item, such as a new-row placeholder.

The datestamp rename in `sendSFTP` takes `LastIndexOf('.')` and then `Substring(0, pos)`. With no dot, pos is -1 and that call throws, so the upload fails. If I set pos to the name's length when no dot is found, and append `Substring(pos)` rather than a literal "." plus `Substring(pos + 1)`, both cases work. The extension keeps its dot, and an extensionless name simply gets the stamp. The same method creates an `SftpClient` inside the try and never disposes it. I'll declare it before the try and dispose it in a finally, guarding for null in case the constructor throws.

In the timer pass, `Directory.GetFiles(LocalFolder, FileFilter)` throws on a missing or unreadable folder. That probably escapes the loop and skips the remaining jobs. Wrapping only that call, defaulting to an empty array and calling `logalert`, keeps the job's normal rescheduling and lets later jobs run. I'm catching around this one call rather than the whole job body so nothing else changes.

`readData` swallows every failure from `ReadXml`. That is right on first run, when there's no file. When the file exists but is corrupt, though, the user loses all jobs without warning, and the next `saveData` overwrites the evidence. So in the catch I alert only when `File.Exists(strPath)` is true. The first-run case stays silent, and the alert names the file so the user can keep a copy of it.

`formLandeNex_FormClosing` cancels every close unless `notcloseForm` is set, and only the Exit menu sets it. That makes Windows wait on or cancel a shutdown or logoff. Adding `e.CloseReason == CloseReason.WindowsShutDown` to the same condition takes the existing exit path. That reason covers logoff too, which the summary comment on `notcloseForm` should now mention. I'm deliberately not letting other close reasons through, because closing to the tray is the intended behaviour.

The tests should pin down several things. Sort the grid descending by description, select the top row, edit and save, and check that the saved table has the second job renamed and the first intact. Then check that delete removes the selected job, not table row 0. A fresh form should show an empty log, and a form loaded from a truncated Data.xml should have no rows and a "Unable to read saved jobs" alert. A polling tick with a missing-folder job placed before a bad-password job and a good job should show both red alerts and still upload the good job's file. An extensionless datestamp upload would also be worth a test.